When the management tool is started with a login callback URL while another instance is running, the URL is always offered to the driver's pipe first. A login begun by the management tool itself can therefore be captured by a waiting driver, or delayed while the driver pipe attempt times out. Callbacks should reach the driver only when the driver began the authentication.

Today SendArgsToExistingInstance calls TrySend with NAMED_PIPE_NAME_DRIVER for every argument and returns as soon as that succeeds. Only when it fails does the URL fall through to the app pipe. The existing comment says each attempt waits up to 2000 ms. So when no driver is running, every callback is held for about two seconds. When a driver is listening, it takes responses to logins that the management tool started. The only clue to who began the flow is the state parameter. A driver-initiated flow begins with START_TYPE_DRIVER followed by a hyphen.

I will parse the argument with Uri.TryCreate and read "state" with HttpUtility.ParseQueryString. I will try the driver pipe only when state starts with that prefix. Arguments that are not absolute URIs, or that have no state, skip the driver and keep the existing app-pipe path. This is better than a fixed pipe order, which cannot tell the two flows apart. The test should show that a "state=app-1" callback is not received by a listening driver, while a driver-state URL still is.